A few spots in the monitoring window's code carry leftover clutter that makes them harder to read than they need to be. The probe loop wraps its per-tick work in an extra brace block that scopes nothing useful. The status refresh copies the latest tick into a second local that only duplicates `last`. The graph drawing casts a failure-marker position that probably already has the right type. I want these tidied so the code reads plainly. Nothing a user sees should change: probing, gap detection, the status texts and the failure dots should behave exactly as they do now.

In the background loop, when `running` is true, the code opens a bare block. Inside it, it calls `Probe.Once`, marks a gap when `gapNext` is set or, once `prev` has been set, the time since `prev` exceeds `sec * 3 + 5` seconds, updates `prev`, and posts `Add(t)` through `BeginInvoke`, breaking out if that throws. The block only limits the scope of `t`. Nothing after it in the same branch declares another `t`. The `Trim` call and the `Probe.Find` check that follow don't use it. So I can drop the braces and keep the four statements in the same order. The `catch { break; }` still leaves the `while` loop, because a plain block was never a loop target.

In the status refresh, `t2` is just `last` under a second name. The router, provider and internet values can come from `last` directly. The DNS value still comes from the newest tick whose `Dns` isn't -2, so ticks that skipped the DNS probe keep showing the last real reading. The `names` array, the "（見つからない）" case for a missing router or ISP, and the -1/-2 formatting all stay as they are.

The marker drawing is the one place that needs a check first. `fail.Distinct()` yields the x positions for the small 3×3 squares, and the code casts `f` to float before subtracting 1. If `fail` already holds floats, which is likely since the lines are drawn from float points in `pts`, the cast does nothing. Without it the call still picks the float overload of `FillRectangle`. If `fail` holds ints, though, removing the cast would switch to the int overload. Positions would match, but I'd rather confirm the element type where `fail` is declared before relying on that.

None of this should change behaviour, so the tests should pin down that it doesn't. Gap flags should still appear after a long pause and after `gapNext`. The four status labels should show the same text for the same ticks, including the DNS fallback. Failure dots should still land one pixel left of each failing x, stacked 4 px apart per series.